The build reports obsolete-API warnings because the panel-wiring helper in `LiveEventScene` relies on the legacy serialization flags on fields and types. I want those warnings gone, and the helper must still skip the same fields and recurse into the same nested types as it does now.

`Blanks` walks a panel's fields. It skips any field marked non-serialized or already assigned. It fills `GameObject` fields, and fields of concrete `Component` types, from children of the owner. Then, while `depth < 2`, it recurses into non-null class-typed fields that are serializable and are not Unity objects, strings, arrays or generic types. The two checks `FieldInfo.IsNotSerialized` and `Type.IsSerializable` belong to the legacy formatter-serialization surface and are flagged as obsolete. I don't want a suppression pragma. Instead I'll ask directly for `NonSerializedAttribute` and `SerializableAttribute` through `IsDefined`, which expresses the intent, the attribute a Unity author actually writes.

The swap is not exactly equivalent. As I understand it, `Type.IsSerializable` also reports true for delegate-derived types, while the attribute check probably won't. Since recursing into a delegate's fields makes no sense here, that difference seems harmless, but I'll confirm it. I also need to check that `System` is imported for both attribute types. A test should pin down two things: a `[NonSerialized]` `GameObject` field stays null, and a nested `[Serializable]` class still gets its children wired. The same cleanup probably extends to test assertions flagged by analyzers, such as `Assert.Empty` over a `Where`.